The test covering sheets and cargo relet port rows in edit and read-only workbooks checks that the relet sheet's two ports get linked before the first save. It never checks that each sheet keeps the id it got on insert once the workbook is reloaded read-only. The test should pin that, so sheet ids that get reassigned, shared or lost on reload are caught.

The test SheetsAndCargoReletPortRowsTakeInputOnlyInAWorkbookOpenedForEdit builds a workbook, saves it and reopens it with WorkbookOpenType.ReadOnly. It then checks the relet sheet's ParentId against the id recorded before the save, and the LinkedSyncId of its second port against its first port's SyncId. Those checks hold only if ids survive the round trip, but nothing asserts the sheet ids directly. A regression that renumbers sheets, gives two sheets the same id or drops SheetId on load could slip past. The port link check would only fail by chance.

I'll add one assertion right after the read-only load. It compares readOnly.SheetVMs' SheetId values, in order, with 1, 2 and 3, the ids the three sheets probably get from their inserts earlier in the test. A sequence compare catches a wrong order, a duplicate or a null in one check. I'll also extend the summary so the documented intent covers ids. No production code changes. I still need to confirm the inserts assign exactly those ids.